The grid view-model's load and search methods each take several lines to do one thing. Every entry point builds a TblCapture, stores the query result in a throwaway local (TblCap, getToday, getRecords) and then hands it to DataDisplay. That covers DataLoad with and without a date and the three DataSearch overloads. The repetition makes the methods harder to read than they need to be. I want them tidied so each call reads as one clear statement, with the same queries run and the same display flags passed as today.

Right now the parameterless DataLoad takes the year, month and day from now and passes them to Query_GetToday. The other DataLoad passes its pYear, pMonth and pDay arguments instead. The three DataSearch overloads call Query_SearchYMD, Query_SearchTitle and Query_SearchYmdTitle. Each method news up a TblCapture, keeps it in a local only to make one call, keeps the WcDtTbl result in another local, and passes that to DataDisplay. The flag is false for today's load, pDispYMD for the dated load, and true for every search. None of these locals is used twice, so they add nothing.

My plan is to inline both the TblCapture construction and the query into the DataDisplay argument. I considered keeping one shared TblCapture field, but the class's lifetime and state aren't clear to me, and a field would change when instances are created. Inlining keeps one fresh instance per call, so behaviour stays exactly the same. Evaluation order doesn't change either: the query still runs before DataDisplay and with the same arguments. I'll leave the year, month and day locals in the parameterless DataLoad, since they come from now and read clearly.

This is part of a wider cleanup of the same kind. In the search model, the lSearchTitle copy before DataSearch(pSearchTitle) can go, and other view-models reuse MainViewMan instances instead of creating new ones. Nothing outside this class needs to change for this edit. A test should check that each load and search overload still shows the rows its query returns, with the year/month/day column visibility set by the same flag as before.